When one RTF document is merged into another, the merged part's default font is mapped to a font's position in the host's font table, not to its font number. If the host numbers its fonts sparsely (for example \f0 and \f5), merged text ends up in the wrong font. It should use the host's number for the same font.

During the merge, the code first rebuilds the font collection with InitFontCollection. It then remaps the DefaultFont word. It treats defFont.Parms as an index into FontTable.Fonts, guarded by a Count comparison, and sets it to the result of other.FontTable.IndexFromFont. That result is an index, not an \f number. Both steps only work when fonts are numbered 0, 1, 2 in order. A \deff value is a font number. So with a host table of \f0 Times and \f5 Arial, a merged Arial default comes out as \f1, where it should be \f5.

I'll look up our font whose Number equals defFont.Parms. I'll map it through IndexFromFont into the other table and take that font's Number. If no font has the number, I leave it alone. I'm also moving the InitFontCollection call to after this lookup, so the remap probably runs against the font list as it stood for the per-font replacements above. I still need to check what the rebuild does to the list. The test should merge an Arial-only document into a host with sparse numbering and expect \f5 on the merged paragraph.